Calls to PubDialog.ShowDlgForm pass the button style in mixed ways: MessageBoxButtons values in some modules, DialogButtonType flags in others. Every call across the forms should pass the same plain integer button code, so each dialog shows the intended buttons consistently.

In this form, the submit confirmation passes MessageBoxButtons.YesNoCancel and the success notice passes MessageBoxButtons.OK. Other forms do the same, while LogicAcct combines DialogButtonType.btnOK with btnCancel. I want every caller to hand ShowDlgForm one kind of value, the integer button code, probably because that is what the helper's parameter now takes. Keeping two enum types side by side invites mismatches.

I use 3 for the confirmation style and 0 for the single-button notice. Those match the numeric values of YesNoCancel and OK, so the existing callers should keep the same buttons. Whether 3 also matches what LogicAcct's combined flags produced still needs checking. The return comparisons against DialogResult are outside this task and need a separate look. Every remaining ShowDlgForm call in the other files has to move to the integer form too. A test should confirm that the confirmation dialog still offers the same buttons and that the success message still shows only after SubmitTrans returns true.